The HTTPS setup in the configure form needs its certificate paths brought in line with the rest of the program. The form validates and copies PFX files into the Tls folder using a full path it builds itself. The code that binds the HTTPS port finds the same file by the plain relative name "Tls\" plus the certificate name. A chosen file path with forward slashes gives the wrong certificate name. The IIS root folder and ini/XML paths are glued together with hard-coded backslashes. I want one consistent way of naming these files, so the certificate the user picks is the one that gets bound.

Today the form reaches the Tls folder in three places by building Environment.CurrentDirectory + "\Tls\" + name. These are the validation that accepts a bare certificate name, the submit step that picks the file name and sets strTempCert, and the browse handler that warns before overwriting a file of the same name. The binding method ModifyRootHttpsPortWithCertFile now opens the file as "Tls\" + certName. From that file it loads the certificate with the given password, adds it to the machine's personal store and records its thumbprint. If no such file exists, it falls back to the TORRINOR certificate already in that store. Because the binding uses a relative path, I want the form to use the same relative form. Then the file that passes validation, the file that gets copied, and the file that gets bound are all named the same way, against the same working directory. I am not wrapping the binding side in Environment.CurrentDirectory instead: the relative form is shorter, and both resolve against the current directory anyway.

The certificate name itself comes from splitting the full path and taking the last segment. Today the split is only on '\'. A path that contains '/' keeps its directory part, so strTempCert and the Tls target would be wrong. I split on both '\' and '/' in the submit step and in the browse handler. The validation near the top checks inputPFXCertificatePath as given and then under Tls. It only needs the relative prefix and no split.

The IIS root folder suggestion in the folder-picker handler splits and rejoins on a literal '\'. It drops an empty last segment left by a trailing separator, as with a drive root like D:\. It also drops a last segment containing IIS_TORRINOR, then appends IIS_TORRINOR. I switch the split, the rejoin and the append to Path.DirectorySeparatorChar, so the separator is stated once rather than as scattered literals. On Windows that character is '\', so the result is unchanged. D:\ should still become D:\IIS_TORRINOR. A folder already ending in IIS_TORRINOR should not get a second copy. The same cleanup goes elsewhere: MSM_IIS.ini and XMLConfig.xml paths become Path.Combine calls. The comment about an empty root needs updating, since Path.Combine with an empty root gives just "MSM_IIS.ini" in the working folder, not "\MSM_IIS.ini".

Some edge cases keep the relative prefix honest. If the working directory is not the program folder, the form and the binding now at least agree with each other. Whether the program always starts with its own folder as working directory still needs a look. A path that ends in a separator yields an empty certificate name. That case is no better or worse than before. A dialog file name always has a file part.

Tests should pin down several things. A browsed path with forward slashes must yield the bare file name as strTempCert and as the Tls target. A bare name that exists only under Tls must pass validation. The overwrite prompt must fire when Tls already holds that name. The folder suggestion must turn D:\ into D:\IIS_TORRINOR and leave C:\site\IIS_TORRINOR as it is. Finally, a certificate chosen in the form must be the one ModifyRootHttpsPortWithCertFile loads, with its thumbprint stored for the site.